When a player accepts a Google Play multiplayer invitation, the invited flag is set on the Game Center model instead of the Google Play one. The Google Play match flow then doesn't see the player as invited. Accepting an invitation should mark the Google Play state so the invited match connects and starts properly.

In the acceptInvitation callback of MultiplayerMainMenu, I first switch the previous menu to GooglePlay and then call GooglePlayMatchMenu.ConnectToGooglePlayGame. The flag, though, goes to GameManager.Instance.multiplayer.GameCenter.WasInvited. A comment there says this is deliberate. Anything reading the Google Play model's invitation state would miss it, so the invited Google Play match probably doesn't behave like an invited one. The same pattern shows up in MainMenu and ChoseMenu, which also set AutostartGame and WasInvited on GameCenter on the Google Play path. I'm moving all three to GooglePlayModel. Keeping the GameCenter writes and mirroring them would leave two sources of truth, so I won't do that. The code that reads WasInvited and AutostartGame in the Google Play match flow still needs a check that it reads GooglePlayModel.

I'll delete the misleading comments. A test should sign in, open the multiplayer menu, and receive an invitation through OnInvitationReceived. It should accept via the popup's yes button and then check that the Google Play model gets user names and the race proceeds against a host client. That end-to-end path exercises the flag where it is actually consumed.